When a guild reset is expected, a member's score has their xp subtracted a second time, and the result can drop below zero before it is converted to an unsigned value. The score should floor at zero instead. Separately, guild info responses should update the stored guild the same way other updates do.

At the moment, when RxGuildManager.instance.IsResetExpected() is true, memberScore gets member.xp taken off again as doubles and then goes through PSConverter.ToUInt. The existing comment already says this is a double subtraction. Because of that, the difference can be negative. What ToUInt does with a negative double still needs a look, but it probably wraps or misbehaves rather than giving zero. I am keeping the subtraction itself, since it is intended, and clamping the difference with _root.Math.max(0d, …) before conversion. That way the converter never sees a negative value, and I don't have to change ToUInt for every other caller. A test should cover xp greater than the score with a reset expected, which should give zero. It should also cover xp equal to the score, giving zero, and xp below the score, giving the plain difference.

In ApplyInfo, m_guild is assigned directly, which skips whatever SetGuild does. SetGuild probably handles bookkeeping or notifications, and that still needs confirming. I am routing the assignment through SetGuild, including the null case. SetGrade stays as it is.